Two spots in this dialog and machine-identifier code use local names that are hard to read. In the button layout, the spacing and combined width are named after the literal 12, so the names would turn wrong if the spacing changed. In the registry lookup, the base key and the value read from it are single letters. I want clearer, intention-revealing local names in both places, with no change in behaviour. The buttons must sit exactly where they do now, and the machine identifier must come out exactly the same.

The dialog layout centres bOk and bCancel as a group. It adds bOk.Width, a 12-pixel gap and bCancel.Width, puts bOk at half of W minus that total, and puts bCancel at bOk.Right plus the gap, both at y 332. The locals are gap12 and total12. Putting the value in the name is the problem: if someone later changes the spacing, the name lies. I'll call them buttonGap and buttonsWidth. The arithmetic and the nearby comment, which says bOk starts at 84 and bCancel at 266, stay valid as they are.

The identifier lookup opens HKLM in the 64-bit view as s, then the Cryptography subkey as k, and reads MachineGuid into g. If g is non-empty it returns g upper-cased. Otherwise control falls out of the try, and any exception is swallowed, so the code below runs its fallback. I'll rename s to hklm and g to guid. I'll keep k, since it sits right next to the OpenSubKey call and reads clearly there. I'm not pulling the gap into a constant or extracting a helper. The goal is readability with the smallest possible change, and these are all locals.

Nothing outside these two blocks refers to these names, because they are scoped locally, so no other code needs to change. The behaviour I must keep is the same for a null subkey, a missing or empty value, and a registry exception: all three still fall through to the fallback. A test should pin the button positions for the current widths and W, and should confirm the identifier string is the same upper-cased value before and after the change.